The constant that holds the "remaining quantity" text in the return-order alert is named `InR`. The name doesn't describe what it holds and reads like a currency code. Give it a descriptive name so the alert code is clear, with the user-facing message unchanged.

When a user tries to return more than is left on an order, the view model shows an alert. This happens when `ReturnOrderRemaningItems` is less than the entered `QuantityForAddItem`, or less than `ReturnOrderAddedItemsQuantity` plus that quantity. The alert text is built from `Constants.InR`, whose value is "remaining quantity". The name is unclear and easy to read as Indian rupees, so anyone reading the alert line has to look up the constant to know what it says. The simplest fix is to rename the constant in the helper class to `RemainingQuantity` and update this reference. The string value and the alert wording stay exactly the same.

I prefer a rename over inlining the literal. Keeping the constant keeps the text in one place, and other code may probably still use it. Because this is a rename, every other reference to `InR` across the project needs to be found and updated, or the build breaks. A test only needs to check that the alert message still reads "Return quantity can't be greater than remaining quantity ( N )".